The serial-command code in the Config project is full of casts that do nothing. Byte literals are wrapped in (byte), and already-typed values are wrapped in (int) or cast twice. Examples are the frame buffers, the checksum counters and the frame lengths. All this noise makes the frame layouts hard to read and hard to check against the protocol. I want the casts cleaned out so the code reads plainly. Every byte sent and every value computed must stay exactly the same.

In this file, the command frames are built by assigning literals like (byte)0x5A into a byte[] buffer. The frame length is declared as (byte)0x0f or (byte)0x08, and the checksum loop is written as for (ii = (byte)0; ii <= (byte)13; ii++) with bCrc = (byte)0. Each of these constants is in byte range, so C# converts it to byte implicitly, and the casts add nothing. I'm dropping them here and at the matching spots elsewhere: the TBUF frames, txBUF[2], and the selected_model indexing. Where a cast actually narrows or truncates, I keep it. That covers bCrc = (byte)(bCrc + buf[ii]), because byte addition promotes to int. It also covers the (ushort) truncations in the point math, where I only remove the outer (int) and leave the (ushort).

The edge to watch is that the checksum still wraps modulo 256. The comment's example is 0xFF + 0x02 giving 0x01, so the narrowing cast on the sum has to stay. The loop bound ii <= 13 also stays inclusive, covering buf[0..13]. For buf[14] carrying the checksum, len stays 0x0f. The 8-byte frame stays 8 bytes with no checksum. No behaviour changes are intended, including the empty catch around DiscardInBuffer. A test should capture the exact bytes written for each frame before and after, and compare them. That should include a checksum case that overflows.